If the battle scene has already finished loading when the spectator manager starts, its scene-loaded initialization never runs, so spectator handling for that battle is never set up. The manager should initialize correctly whether it starts before or after the battle scene loads.

At startup the manager registers listeners for spectator join and leave, and resets m_bIsPanelBattleInited. It then checks whether PanelBattle is open: if it is, it fetches the panel, and if not, it listens for "ui_create_panel_battle". When PanelBattle is already open, the actual Init is driven by OnSceneLoaded, which is a reaction to the scene-loaded event; otherwise it waits for the panel creation event. The problem is timing. If the battle scene finished loading before this component started, that event has already fired, and OnSceneLoaded is never called.

I plan to check SceneManager.singleton.battleSceneLoaded once the panel logic has run, and call OnSceneLoaded directly when it is true. Doing it after the panel check means the panel state is settled first. I also need to update the comment. I still need to confirm that battleSceneLoaded exists, and that it is reset between battles; other files probably change for that. I also need to confirm that OnSceneLoaded tolerates a later duplicate event, since it could run twice if the event fires afterwards. A test should cover both orders: manager started before the scene loads, and after. In each case Init should run exactly once.